The level-select menu's left/right page slide calls the tween's instant setting with no argument. That setting now has to be told whether the tween runs instantly. Both page-change tweens in the simple level select should keep jumping at once rather than animating.

In the "goright" and "goleft" branches, the menu destroys any existing inTweenie and sets disableButtonUpdate. It then builds outTweenie with Tweenie.makeTweenie().tween(0, ±140, HandleHandlecallBackMethod_callBack2).setInstant(). The Tweenie API is changing elsewhere so that setInstant takes a bool and can switch instant mode on or off. The no-argument call here probably no longer compiles, or no longer means "on". Passing true keeps the current behaviour in both places and says it plainly. I prefer that to adding a no-argument overload back into Tweenie, which would hide the choice.

Other callers of setInstant in the project probably need the same review. A check should confirm that pressing left or right still moves the page by 140 in the right direction with no visible animation. It should also confirm that HandleHandlecallBackMethod_callBack2 still fires so disableButtonUpdate gets cleared.